The folder import source ignores the username and password it is configured with. Collection and validation both read the share with whatever rights the task process happens to have, so a share that needs its own login looks unreachable, and the user gets only a generic "cannot be reached" message. Collection should open the folder with the configured account when one is given and pass any connection errors through to the task. It should also tell the task when files were collected and still need importing. The validation messages should be localisable rather than fixed English text.

Right now CollectAsync checks UNCPath with Directory.Exists, which runs under the process's own identity. If the folder is missing or unreachable, it adds one hardcoded error and returns. Otherwise it lists the folder with Directory.GetFiles and streams each file into concierge.WorkingPath with File.OpenRead, File.Create and CopyToAsync. Validate runs the same Directory.Exists check and adds two hardcoded English strings. The Username and Password on the source are never read. That is the root of the problem: there is no point where a login is made, so any share that needs credentials the process lacks simply fails.

I want both methods to open the folder through NetworkConnection, passing a NetworkCredential built from Username and Password. I could make the credential rule inline in each method, but the two must agree so that validation tests the folder exactly as collection will open it. So I'm writing the same rule inline in both. The credential is null when UNCPath or Username is empty, so a password on its own is never used and the connection goes ahead without a login of its own. I'd rather pass null than an empty credential, because an empty credential could turn into a failed login instead of an anonymous or process-rights connection. The connection sits in a using block, so it is disposed on every return, and I read the unmapped remote path and the errors while it is still open.

For collection, I copy the proxy's Errors straight into the result. Any error wins: the status becomes Error and nothing is copied. If there are no errors and the unmapped remote path is non-empty, I hand Proxy.UNCPaths to concierge.UploadExternalAsync instead of copying files by hand into WorkingPath. That keeps the file transfer in one place under the concierge. The returned local paths go into LocalCollectedFiles, and the status is set to HasMoreData so the task knows extraction and import still follow. If there are no errors and the unmapped path is empty, the result keeps its default status and holds no files. I should check whether the task treats that state sensibly.

This needs support in other places. CollectResult needs the status enum with Success, Error and HasMoreData, a Status property that hides the base one, and LocalCollectedFiles. That property backs onto CollectedFiles and creates the list lazily, so I can drop the explicit new List in the constructor call. The Errors collection on the result base currently only has a getter over _errorList, so it needs a setter that copies the incoming list. The resource entries FileImportSource_UNCPath_Required and FileImportSource_UNCPath_Unavailable have to exist in ModelValidationErrors. Whatever consumes the result status probably needs a look too, so that HasMoreData leads into the import step. The System.IO and System.Collections.Generic usings are no longer needed here.

In Validate, an empty path still adds the unavailable error next to the required error, as it does today. The connection is opened even with an empty path, and an empty unmapped remote path counts as unreachable. Only the wording source changes, to the resource strings.

Tests should cover several cases. With an empty Username the connection gets a null credential even when a Password is set. Connection errors show up in the result with status Error and no upload call. A reachable path calls UploadExternalAsync with the proxy's UNC paths, returns HasMoreData and lists the local files. Validate on an empty path reports both the required and the unavailable error under UNCPath.